The home scene fixture builds the Game Center and Restore Purchase buttons as bare objects, so nothing happens when they are pressed. That means there is no coverage that they open the achievements popup and the restore-purchases dialog, or that Escape returns to the home panel. The table atlas should also list its sprites in name order, the way NGUI's atlas keeps them, so the table grid is built from a realistic list.

Right now the fixture makes row.gameCenter and row.restorePurchase with plain Obj calls, so neither can be pressed. I want them built with the same Press helper used for other pressable controls. Each press should call menu.showPanel: popupAchiev for the Game Center button and dialogRestorePurchases for the restore button. The objects keep the names "GameCenter" and "RestorePurchase", and they are still assigned to menu.GameCenterButton and the row fields, so anything that looks them up by name still finds them. The home test then presses "achievements" and "restore", checks that only PanelAchievOrLeaderboard or DialogRestorePurchases is shown, sends Escape, and checks that only PanelHome is shown again.

The atlas order matters because the grid fill loop in MainHomeCamera now stops one short of spriteList.Count. That loop assumes the last sprite in a name-sorted NGUI atlas is "testing.mhx". The fixture currently puts fortress.mha last, so it would be skipped and its table item would never be built. Sorting the fixture list by name ("all fours.mha", "fortress.mha", "testing.mhx") matches what the real atlas holds. I will leave a short comment there explaining why the order matters.

The new buttons probably add labels whose parent/name key matches an existing one. The Host snapshot currently keeps only the first label for each key, so it now numbers repeated keys instead of dropping them.